The properties dialogs ask the host about the prefab element type in its runtime editor, and about whether DWG output is part of the licensed package. They have no named values for either, so those numbers stay bare or scattered. Callers should use clear, shared names.

This shared dialog file already holds plain enums, such as the one ending in VariableLengthRebars and PMControlType. It has nothing for the host's runtime editor element types or for the function numbers that IStrakon.IsFunctionPartOfPackage accepts. The publishing settings need function 42 (DWG output), and the prefab code needs the runtime-editor prefab type, 0x10. I want both as named values.

For the element type I use a small enum holding only Prefab, with a comment that it maps to the host's later toolbox element types. This value must not be confused with PrefabSettingsModel.Mode.Prefab, which is 0x07 and a different numbering. For the functions I use a static class of int constants rather than an enum, because the host call probably takes a plain int and casts would only add noise. Dwg2d is 42, and W_B_S is 108; that name is unclear, so I keep it as it stands. Existing call sites that pass literal numbers probably need switching to these names, which still needs a look. A test should pin the values 0x10, 42 and 108 exactly, because the host interprets them.